The binary search over `Location` items in the text layout code names its midpoint `prevIndex` and its previous midpoint `index2`. These names say the opposite of what the variables hold, which makes the search hard to follow and easy to break. The names should match their roles, with no change in behaviour.

The loop works on `min`, `max`, `cmpMode` and a midpoint, which it recomputes as `(min + max) / 2` on each pass. It stops when the midpoint repeats and returns `~(mid + cmpMode)` as the insertion point. On an exact match of `range.Index` it returns the midpoint. The variable holding the current midpoint is called `prevIndex`, and the copy of the last one is `index2`, so the names are backwards. I rename them to `mid` and `previousMid`. A rename keeps the logic exactly as it is, and restructuring the search into the usual `min <= max` form would risk changing its return values.

The point-based search over `LineFragments` has the same pattern, so I apply the same names there for consistency. Its local copy is called `index`, which is confusing beside `point`. The `index2` in the menu setup code is a different thing: it should become `customIndex`, and `cl` should become `customLabel`. Tests should pin down that found indices and complemented insertion points (before the first item, between items, after the last) are unchanged.